Two bugs need fixing. In the upgrade menu, laser damage can still be bought once it is already at -35, taking it past the last pip and costing minerals for nothing. In Level 3, each Enter pressed after the final message spawns another warp point. Damage should stop at -35, and Level 3 should have one warp point.

The damage button in UpgradeMenu buys as long as minerals are at least 20 and damage is -35 or higher. So a purchase at exactly -35 still goes through, dropping damage to -40 and taking 20 minerals. The pip row already shows all five lit at -35, so that extra buy gives nothing visible. Making the comparison strict (damage > -35) caps damage at -35, which is the last pip. I'll extend the upgrade test: give the ship plenty of minerals, open the menu with Tab, and click the damage button five times. Four clicks should take damage from -15 to -35. The fifth should be refused. The test checks that damage is -35 and that minerals come out where expected.

Level3Controller.textSwitch reacts to Enter even when no message is open. After text3 closes, the active text is still text3, so every later Enter spawns another warp point. Level 2 guards its paging with displayingText, and I'll add the same guard here instead of clearing activeText, so both levels work alike. The Level 3 test should press Return after the intro and assert that the WarpPoint count is still 1.